The level scene has a helicopter but no way to collect a level's targets, so a level can never be won by play. Flying into a target should hide it and count it down, and taking the last one should complete the level and unlock the next.

Right now the harness builds each level as an empty object under GameManager. Nothing in it reacts when the helicopter meets a target, and the typed commands cover only click, wait and throttle. The game's completion path (ShowLevelComplete, unlocklevel, the interstitial) is therefore never reached from play. I'll put a collector on the helicopter that fires on trigger entry. It compares the other object's tag with manager.ringTag, hides the object, decrements TargetCount, and calls uiManager.ShowLevelComplete when the count reaches zero. Keying on the tag rather than on object names matters, because it lets other objects pass through untouched.

The harness also needs per-level targets, each tagged and counted as GameManager expects, plus a "touch NAME" command. In the test, a stray "carrot" object must be touched without effect. After touching four of the five watermelons, the label should read 1. The fifth should show the dialog and hide gameplay, load the interstitial, unlock level 2 and pause time. Choosing next should then open Level2 with 7 targets and the timer reset, and the level 2 lock should be gone.